On a new profile's first-run hero pick, the hero the player taps is not reliably the one they end up leading with. Confirming a pick should own only that hero, make it the active character and set the matching profile picture. This needs a regression test.

The first-run flow opens on the main menu with the tutorial running. The player advances the dialogue until the tutorial reaches step 3, then picks a hero in HeroSelectionController and confirms with OnClickOk. What I need pinned down is the result of that confirm. The tapped hero's id has to end up in SessionDb, the other starter hero must not be owned, Utility.GetActiveCustomCharacter has to return the tapped id, and profilePic has to take that hero's first portrait. In the test I pick Pyro, which should come out as o1277, o1276 absent and a profile pic of o1277_1.

I drive the flow the way a player does, through the dialogue view's ButtonAction with a short wait between steps, and not by setting tutorial state directly. That way the test exercises the real step transitions. I find Pyro by the label text on the heroName field, not by child order, so the test doesn't depend on the order the list is laid out. It is probably worth checking that those ids map to the starter heroes the way I expect.